The UI tests in SlipTests2 simulate the mouse by reflecting into protected On* methods, such as OnMouseDown on the paint picture box and OnCellDoubleClick on the drawing-history grid. This skips everything a real click goes through: pointer position, hit-testing to the control actually under the pointer, the window messages, and the grid's own handling of a first press on a selected cell. So a bug where a double-click on a selected row opens an edit box instead of acting passes the test. The tests should drive clicks the way the display delivers them.

Right now the `Mouse` helper takes a control, an event name and an EventArgs, and reflects on the non-public "On" & name method to call it. For the paint test that means calling OnMouseDown on PicBox with a MouseEventArgs at (2, 3). For the history palette it means calling OnCellDoubleClick on PrcGrd with a DataGridViewCellEventArgs for the "File" cell of the plan.dwg row. Neither path creates a window message or moves the cursor, and neither asks which control is actually under the pointer. The double-click case hides the most. A DataGridView turns a press on the current cell into a possible edit start, and if an editing control appears over the cell, the second press goes to that control and never becomes a CellDoubleClick. The test calls the handler directly, so it can never see this.

I want a helper that behaves like the display. It moves Cursor.Position to the point in screen coordinates. For each press it picks the topmost visible child of the control whose Bounds contain the point, falling back to the control itself. It converts the cursor back into that target's client coordinates and sends a button-down then a button-up message through target.WindowTarget.OnMessage. The down is &H201, or &H203 for the second press of a double-click. The up is &H202. The wParam is 1 for down (left button held) and 0 for up, and lParam packs Y into the high word and X into the low word. Because the target is re-chosen on each press, an editing box that the first press creates will catch the second press, which is exactly the failure I want to see.

I could have sent messages with SendMessage to the handle, but going through WindowTarget keeps it synchronous on the test thread and still runs the control's WndProc. I can't fully synthesise input with SendInput inside a host application where other windows may take focus. Going by Controls.Cast with FirstOrDefault trusts the z-order of the Controls collection. That is close enough for a grid's editing panel, though it only checks direct children.

Some edge cases. The packed lParam assumes non-negative coordinates that fit in 16 bits, which holds for points inside a small control. For the grid, the point has to land inside the visible cell, so I compute it from GetCellDisplayRectangle for the current cell's column and the row index, offset by 5 in each direction. The palette also needs a real size so the row is actually displayed, so I give the PaletteSet a Size of 320 by 600 when I create it. The picture-box test just becomes a single &H201 press at (2, 3).

The tests should pin down two things. A single press at (2, 3) in paint mode still turns that pixel black. A real double-click on the selected plan.dwg row opens the file through the answered dialogs, rather than leaving an edit box. The grid behaviour itself may need a fix elsewhere so that the first press does not begin editing; that still needs a look in DwgHistory.